Some comments point to parts of Utilities by bare numbers, such as "Utilities.7" and "Utilities.4". Nobody can tell which part is meant, so a reader cannot find the tests or helpers being cited. These references should use names that say what each part is about.

In this enum the comment above the appended roles, esriGraphPropertyRoleDocumentDate = 22, esriGraphPropertyRoleDocumentExtent = 23 and the ones after them, says they exist because "Utilities.7's role tests" name them. It also says no property of this engine reports them. The number 7 tells a reader nothing. The role tests are probably the ones about property values, so I'll call the part Utilities.PropertyValues. In the same way, the extension comment for changeMarkerToValue becomes Utilities.ValueComparison instead of Utilities.4. Only the comment wording changes. The enum values and their numbering stay as they are.

This is a comment-only change, so it changes nothing in compiled output and there is no behaviour to test. The main risk is inconsistency. Any other comment that still uses a numbered Utilities reference should get the same names, and I still need to search the project for leftover "Utilities." followed by a digit. The names must also match the way those Utilities parts are actually named elsewhere, which I should check before settling on them.